The date-range text that the list and search screens show and search with is formatted using the device's current culture. On some locales the separators or digits in the text come out differently from the fixed Idiomas.FormatoFecha pattern. The text should look the same on every device, so that searches and display stay consistent.

Today the DateSelected handlers for the init and end pickers call ToString(Idiomas.FormatoFecha) on the date without a provider. The view model constructors that seed TextDateInit and TextDateEnd from DateTime.Now do the same. .NET then uses the current thread culture. In a custom format string, separators such as "/" and ":" are replaced with that culture's separators, and the calendar can differ too. So the same pattern can give text that later parsing or filtering in the view models probably does not expect. In four of the seven views, SearchCommandExecute runs right after the text is set, so that text is what the search works from.

I pass CultureInfo.InvariantCulture to every one of these calls. I leave FormatoFecha itself alone, because the pattern is already the contract. Whatever parses TextDateInit and TextDateEnd still needs a look so it uses invariant culture as well. A test should set a culture with a different date separator and check that the text matches the pattern exactly.